The price helpers in RestlessEarningManager store values in single-use locals (`twoBigger`, `allCount`) right before returning them, which adds noise. Please tidy them up as part of the wider cleanup without changing any returned value, since other code relies on these numbers.

Right now the two-largest helper takes the minimum of the speed, grease and restless upgrade prices with `Mathf.Min`. It then subtracts that minimum from the sum of all three, stores the result in `twoBigger` and returns it. `Average` stores the same three-price sum in `allCount` and returns `allCount / 5` as integer division. Neither local adds meaning, so I return the expressions directly.

I keep `lowestPrice` as a named local. The existing comment ("found by dropping the smallest of the three") reads more easily when the minimum has a name, and that step is the one that carries the intent. The arithmetic must stay exactly the same. That means the divisor of 5, the truncating integer division (a total of 1234 still gives 246), and the sum-minus-minimum logic, which still works with tied prices. Overflow behaviour stays the same because the operand types do not change. A test should fix the three prices on `UpgradeManager` and check both results, including a tie case and the 1234 → 246 example.